The controllers that return DataTables as JSON call the shared JsonHelper serializer with named arguments. Those names differ from one call site to another, so at least some of them cannot match the helper's real parameter names, and the project probably does not build. The calls should compile against the helper as it actually is, passing the same four flag values in the same order.

In this controller three methods build their JSON reply by calling JsonHelper.SerializeDataTableAsJsonString with the table and four booleans, named prettify, useStringsForLongNumbers, useDateObjectsInsteadOfStrings and useDateTimeOffsetStringsInsteadOfDateObjects. Other controllers call the same method with quite different names: includeTableName and includeColumnTypes in one, valueNull and compact in another, useWrappingArrayNotation in a third. One method cannot accept all of these names, so the compiler probably rejects most of these calls. The UsageLogHelper.AddUsageLogEntry calls elsewhere use the same argument names at every call site, so they do not have this kind of naming problem.

I will pass the four values by position and keep their order: false, true, false, true in the first method, and false, true, true, true in the other two. The alternative is to rename each argument to match the real signature, but these names are inconsistent and I can't trust what they claim a flag does. Passing by position keeps exactly the values each call sends today. The risk is that position alone now decides meaning, so I still need to check the helper's parameter order, particularly for the two date-related flags. A test should confirm that each endpoint's JSON is unchanged, especially how long numbers and dates are written.